The main window code carries a fair amount of redundant noise, and it makes a long file harder to read and review. Locals exist only to be returned on the next line. Booleans are wrapped in "? true : false". A copy of an existing Version is held under a new name. A literal is passed through string.Format with nothing to format. I'd like this tidied so that each expression says what it means directly. Behaviour must not change at all: the same version label text, the same arguments to the driver enumeration and extract calls, and the same update check result.

The initialisation helpers InitialiseComLibs and InitialiseExtract each declare a local, assign it from a long constructor call, and return it a few lines later under a "Return" comment. Nothing happens between the assignment and the return, so the local adds nothing. The constructor calls are long, and the extra lines push the actual logic further apart. InitialiseExtract still needs strAPIBaseURI and clComLibs, because it uses them before construction. Only the clExtract local goes.

Several call sites pass a condition through a ternary that yields the same boolean. Two EnumerateMYOBDrivers calls use "AdvancedDB ? true : false", and both DoExtract calls use "tb != null ? true : false". AdvancedDB is used directly in the nearby "if (AdvancedDB)", so it is already a plain bool, and passing it directly gives the same value. "tb != null" is already a bool expression. There are no nullable or tri-state cases to worry about, so dropping the ternary is exact.

The version label builds " (Beta)" by calling string.Format on a constant with an empty object array. With no placeholders, Format returns the literal unchanged, so the plain literal gives identical output. I leave the outer "{0} {1}" format alone. It still puts a space before " (Beta)", and changing that would change the visible label text, which is outside this tidy-up. The same pattern shows up in a couple of other places, including the tray tooltip and another window's version label. I'm fixing those the same way so the whole project stays consistent.

In the update check, installedVersion is copied into installedValue and then compared against availableValue. Version is a reference type, and the copy is only an alias, so comparing against installedVersion directly is the same comparison with the same operator. The surrounding parsing of major, minor and revision groups stays as it is. Alongside this, a catch that names an exception variable it never uses can drop the name. An ApplicationVersion getter can also return the version string in one expression instead of through a local that shadows the type name Version.

I'm deliberately not restructuring anything larger. The giant positional Extract constructor call is a reasonable candidate for a parameter object, and the repeated country-code ternary could become a property. Both would change signatures and reach into other files, though, and the point here is a no-risk readability pass that reviewers can check line by line. The misspelt ODBCCountyCode also stays, because renaming it touches the organisation definition.

For verification, the important thing is that observable results don't move. A check of the label text should confirm "Version: x.y.z.w  (Beta)" when BetaVersion is set, with the same double space as before, and "Version: x.y.z.w " when it is not. The update check should still report a newer version only when the available version is strictly greater than the installed one, and equal versions should still count as up to date. It's also worth confirming that silent mode, where tb is set, still passes true to DoExtract, and that a null tb passes false. Finally, the project should build without new warnings.